The file-association tool is hard to read and maintain because its variable and parameter names say nothing about what they hold. The command-line arguments are kept in p1 through p4. The registry key for an extension is called cuKey, which suggests HKEY_CURRENT_USER even though the code works under ClassesRoot. The description parameter of RegisterFileType is named fileName, and its doc comment carries the same misleading name. Please rename these so each one says what it holds. Behaviour, return codes and the public method signatures' positional order must stay exactly the same.

Main reads five arguments. The first is upper-cased and compared against "/R" and "/U". The next three are a ProgId, a description and an application path, and the fifth is a semicolon list of extensions. Each extension is passed to RegisterFileType or UnregisterFileType, and the results are folded into returnValue, starting from the -105 sentinel. Right now those four values sit in p1, p2, p3 and p4, so at the call sites you have to count positions to tell which argument is which.

The naming problems go beyond Main. RegisterFileType takes its second parameter as fileName, yet that parameter is only ever written as the default value of the HKEY_CLASSES_ROOT\fileType key. That value is the human-readable description, and the XML doc already says "Description of the file type." In both methods the key that OpenSubKey returns for the extension is called cuKey. The key is opened from Registry.ClassesRoot, so the "cu" wrongly hints at the current-user hive. Anyone reading the code has to check each name against what it actually does.

I'll use mode, fileType, description and appPath in Main. I'll rename fileName to description and update its param doc tag to match, and rename cuKey to extensionKey in both methods. I could also recase AppPath and Extension to camelCase to be consistent. I'm leaving those alone. Extension carries a default value, both are public parameters, and any caller using named arguments would break. Renaming description has that same risk. Probably nobody calls RegisterFileType with named arguments outside this file, but I should check the project before assuming it. The positional order is unchanged, so positional callers are unaffected.

Nothing else needs to change. The rename doesn't touch the sentinel logic, the early return of 1 when the extension already maps to the ProgId, the return of 2 when the extension is missing or points elsewhere, or the RemoveEmptyEntries split. The one place a slip could hide is the argument order in the RegisterFileType call. It has to stay fileType, description, appPath, exts[i], which matches the old p2, p3, p4 order, and I'll verify that against the parameter list. The using blocks just bind the new name, so disposal stays the same.

Tests should pin down behaviour rather than names. A /R run with two extensions should write the description to the ProgId's default value and the ProgId to each extension's default value. A repeated /R on an extension that already points to the ProgId should return 1 and leave the description as it was. A /U on an extension mapped to a different ProgId should return 2. An argument list of four or fewer, or an extension list made only of semicolons, should still yield -105. These tests touch HKEY_CLASSES_ROOT, so they need an environment where writing there is acceptable.